The room grouping view model creates its `SelectedRoomRemoveFromGroup` actions with the named argument `r:`. That label no longer matches the action's constructor parameter, which is now called `roomId`. Both call sites need to name the room id correctly so the view model compiles again and rooms can still be ungrouped.

When no grouping changes are requested, the view model walks `RoomList`, picks out every room where `IsGrouped` is true, and dispatches `SelectedRoomRemoveFromGroup` for each one. When there are changes, it builds an `actions` list and adds a removal for each room marked `removed`. Both places pass the id as `r: room.Id` or `r: r.Id`. The action's constructor parameter is probably renamed to `roomId` elsewhere, so these named arguments stop resolving and the view model fails to compile.

The fix is to change the label at both call sites to `roomId:`. I keep the named form rather than switching to a positional argument, because the name documents which id is being passed. The value, the `IsGrouped` filter and the dispatch flow all stay the same. Any other callers of this action in the project still need a look. A test should check that a grouped room still produces a removal action carrying its `Id`.